Other modules need to ask the licensing side two things it can't answer yet. Which stored licence keys grant a given feature? Which site does a domain belong to, whether it is the site's main domain or one of its aliases? Today the only entry point checks a single domain and throws when the feature is missing. We want to be able to list the keys that grant a feature, with no keys created along the way, and to turn a domain into a site ID, with 0 when no site matches.

Right now the helper only has RequestFeature. It throws a LicenseException when a feature isn't available for a domain, which works as a guard but can't be used to enumerate anything. Callers that need every key granting a feature, or the site behind a domain, have nothing to call. The newsletter and e-mail work going on alongside probably needs this, though I still need to look at the actual callers. For the key list I'll iterate an ObjectQuery<LicenseKeyInfo> and keep the keys for which LicenseKeyInfoProvider.IsFeatureAvailable says yes. That way the helper reuses the provider's existing per-key decision instead of repeating any of it. It only reads, so it returns a fresh list, which may be empty, and never creates keys.

For the domain I'll run one SQL query that unions CMS_Site on SiteDomainName with CMS_SiteDomainAlias on SiteDomainAliasName. Both stored names are lowercased and compared with LicenseKeyInfoProvider.ParseDomainName(domain). I still need to check that ParseDomainName normalizes the input the same way and how it handles null. I'm not going through SiteInfoProvider because this assembly probably must not depend on the site provider. An empty result gives 0. If a domain matches more than one site, the first row wins, and UNION doesn't guarantee which row that is. Tests should cover three things. The list holds exactly the keys IsFeatureAvailable accepts. A domain is found case-insensitively through either the main name or an alias. An unknown domain returns 0.